The customer lookup by id can only be reached through our own query-handler contract. Callers that dispatch through MediatR cannot send the customer request at all. They need it to answer as a list, holding the one customer found or nothing when the id doesn't exist. The existing single-customer lookup, including its null-when-missing behaviour, should stay exactly as it is for its current callers.

Today CrmPfjQueryHandler implements only IQueryHandler<CrmPfjRequestQuery, CrmPfjView>. Its Handle runs the customer query with the store and CEP municipality included, takes FirstOrDefaultAsync and maps the result to CrmPfjView, so a missing id comes back as null. CrmPfjRequestQuery is a plain class, so MediatR has no request type to route. I'll have the request implement IRequest<List<CrmPfjView>> and have the same handler also implement IRequestHandler for that pair. I won't write a second handler class with a copy of the query. The MediatR Handle has the same signature shape as the existing public Handle but a different return type. So I implement it explicitly on the interface and have it await the existing method. That keeps one place where the includes and mapping live.

The edge case is the null result. It must become an empty list, not a list holding null, and a found customer becomes a one-element list. The class summary should say this too. A test should check both cases, plus the plain IQueryHandler path still returning null for an unknown id. I'll also need to check that MediatR registration scans this assembly so the handler is picked up.